In the shop's Tapjoy flow, when a full-screen ad reports it loaded, the menu still plays the error sound and says "There was an error contacting the server." A successful load should show no error and play no error sound. Only a real failure should do both.

DoFullScreenAdDidLoadEvent ignores its loaded argument. It always calls Game.Instance.PlayErrorSound and sets m_TapjoyMessage to the server-error text, then hides m_TapjoyLoadIcon, re-enables the Tapjoy buttons and clears m_UIManager.blockInput. So when the ad does load, the player still sees and hears a failure. I'll put the sound and the message behind a check on loaded being false. The cleanup of icon, buttons and input stays unconditional, because it is needed in both outcomes. I won't write a success message, so after a good load m_TapjoyMessage should keep whatever the retry path put there.

The shop test should pin down the retry sequence. After the failure cases, it calls OnTapjoyRetryClicked, then fullScreenAdDidLoadEvent True. That output must not contain the error-audio sound line, and the message must read "Contacting Server...". A following False event must bring the error text back. The existing checks that blockInput is false and Sparks is 0 still close the test.